When a pad rule is removed from the list and a new rule with the same element name, keyword and rule type is added before saving, the save wipes the rule out. The rule is gone from the database afterwards. After saving, the database should hold exactly one such rule, as the list does. That is what the user meant when they removed and re-added it.

The save routine runs inside the `Common` callback. It first walks the list itself and updates, inserts or deletes each Changed, New or Deleted entity by its `EntityState`. Only after that does it walk `list.DeleteList`, which holds items removed from the list, and delete each of them by `Aimelementname`, `Keyword` and `Padruletypeid`. The comment there admits the problem: a row re-added under the same key is inserted and then deleted again. Because the delete goes by that key and not by some row identity, it takes out the new insert as well. The fix is to process `DeleteList` first and then run the updates and inserts. The null check on `DeleteList` stays, the loop body stays the same, and everything is still in one transaction.

I also need to update the comment so it says the deletes now come first. Entities in the main list with state Deleted are still deleted in order inside the loop. Whether that path can hit the same key clash probably needs a look, but this fix is about `DeleteList`. The test should insert a rule, fetch it, remove it, add a copy with the same key, save, and assert that exactly one row remains for that type.